Detailed objects (beams, sub models and so on) can be saved to XML, but they cannot be loaded back. When a saved project is reopened, the object's identity, master and sequence links, material, story, detailed/rebar flags, bounds, local objects and base views are all missing. The detail views no longer know which object they belong to. Loading a saved detailing session should restore each detailed object as it was written. The saved bounds should be kept apart from the current model's bounds so the object can be matched up again, and reading must stay in step with the file.

Today cDetailedObject has WriteToXML, which writes MemberType, IDName, Caption, the master/detailed flags, MasterID, SequenceID, StoryID, CapPrev, MatType, the rebar-generated and to-detail flags, ObjectBounds, the similar and local object nodes, and the base views. Nothing reads any of this back. The ReadLocalObjectsFromXML hook exists, but its body is empty. That matters: if a reader delegates the LocalObjects node to it and it returns at once, the parser keeps going inside that node and treats the children as the object's own tags. Any child named IDName or Caption would then overwrite the object's values.

My plan is to add an overriding ReadFromXML that is the mirror of WriteToXML. Some flags are only written when True, so I reset myIsMaster, myIsDetailed, myIsRebarGenerated and myToBeDetailed to False before the loop. The enums (MemberType, MatType) are parsed by name, since that is how they are written. ObjectBounds goes into myPrevBounds, not the live bounds. Those values describe the run that saved the object, and the current model may have moved, so synchronizing should compare the old bounds with the current ones rather than overwrite them. The loop stops on either the caller's end tag or "/" & XMLTag, so it works whether it is called from a collection or on its own. The base-view node goes to myBaseViews.ReadFromXML. Because the view's ReadFromXML does not store the detailed object itself, I set DetailedObject = Me on each view afterwards.

The base ReadLocalObjectsFromXML now skips forward to its end tag, so subclasses with no local objects still leave the reader positioned correctly. Subclasses that do have local objects override it as before. I am also adding InitializeRebarSchedule, which gives subclasses an empty schedule so bar marks start again from the first. A reloaded or regenerated object probably needs this.

Other parts still need checking: the SimilarObjects reader has to consume its whole node the same way, and cDetBaseView needs the ReadFromXML that it is getting alongside this. A test should write a detailed object with a mix of True and False flags, some local objects and several base views, then read it back. It should confirm that every field matches, the bounds end up in PreviousBounds, each view points at the reloaded object, and tags nested under LocalObjects do not leak into the object's IDName or Caption.